Our coordinate and string array wrappers are standalone copies that the projection engine does not recognise. The engine's transformation and notation calls expect the engine's own array types, so our wrappers cannot be handed to it directly. Within our namespace the wrapper names also shadow the engine's types of the same name. I want the coordinate array to be usable wherever the engine expects its coordinate array, while keeping the conversions to and from our Point2D, and I want string arrays to be the engine's own type.

Today PeCoordinateArray in aldeVio is a plain class that holds its own double[count, 2] in a public m_coords field. It adds Get, Set and an op_Implicit method, which is an ordinary method and not a real conversion operator. PeStringArray is a similar standalone wrapper around a string[]. Because both share their names with types in ESRI.ArcGIS.PE, which the file already imports, any code in our namespace that writes PeCoordinateArray or PeStringArray gets our copy. That copy is not the type the engine's methods take, so nothing we build can go to the engine as it is.

Rather than keep the copies in step with the engine by hand, I will make PeCoordinateArray derive from ESRI.ArcGIS.PE.PeCoordinateArray. Its count and (coords, count) constructors will just forward to the base. The Point2D[] constructor will call base(points.Length) and then fill the entries. ToArray stays as our addition. It will size its result with the base's Count() and read the base's m_coords, which I expect the base class to expose to subclasses. I should confirm that before relying on it. Get, Set, op_Implicit and our own m_coords field go away so they do not duplicate or hide the base members. PeStringArray is dropped entirely, so that the name resolves to the engine's type through the existing using.

The cost falls on callers. Anything that used our Get, Set, op_Implicit, the (count, unused) constructor, GetPEArray, or PeStringArray.ToArray needs a look, to check that the engine's classes offer matching members. A test should build an array from a few Point2D values, pass it where the engine's type is expected, and check that ToArray gives back the same points in order. It should also cover an empty input, where Count() should be zero.